Calling ChangeGeoTarget with a shape identical to the target's current one still dispatches a change command, which puts a no-op entry on the undo stack. Users then press undo and nothing visibly happens. Only real shape changes should be undoable.

Right now ChangeGeoTarget always serializes the incoming shape and dispatches a GeoTargetChangeCommandDto through m_commandBus. It does this even when the shape is identical to the one the target already has. I'm assuming each dispatched command ends up as an undo step, so every redundant edit adds an empty undo entry. That most likely happens when a UI re-commits an unchanged shape, for example at the end of a drag that didn't move anything.

The fix is to look up the current target through m_projectService.Project.FindById<GeoTarget>(id), serialize its Shape with JsonConvert, and compare that to the incoming shape's JSON. If they match, I return id without dispatching. I compare JSON rather than calling Equals because the shape types probably don't override equality, and the JSON is exactly what the command carries anyway.

One edge case is a missing target. The null-conditional gives null, which serializes to "null", so the shapes won't match and the command is still dispatched as it is today. A test should check that an identical shape dispatches nothing and that a changed shape dispatches exactly once.